Importing an HTML table through File › Import, or pasting one, yields a table whose rows are filled but which has no columns defined. The resulting table should carry one column per cell of the first row, so it behaves like any other table in the designer.

Today, when the HTML table has data rows, the converter takes totCol from the first row's cell count. It then sets only the rows on rTable and passes straight on to setRSTableLines, which sizes the border arrays from totCol and reads each row up to that count. The table's column list is never filled, so the imported table has rows but no columns. The comment mentions only the border arrays and the rows, and there is no column for widths to land on. I will build an RSTableCols from RSTableCols.EMPTY with totCol entries of RSTableCol.create(null) and set it together with the rows.

I leave the width as null because the widths belong to the second pass. Tables without data rows still go through getDefaultRSTable and are untouched. Rows with more cells than the first row are still cut at totCol, as before. A test should import a small HTML table and check that the column count matches the cell count of the first row.